A recorded equipment capture (`AusruestungsItemErfassung`) that holds an equipment item cannot be found by its deep copy in a hash set. Copies of the same item compare as different objects, so lookups, deduplication and change detection fail after cloning or deserialization. Equipment items and their locations should compare, and hash, by their values.

`AusruestungsItem` only implements `ICloner<AusruestungsItem>`, so it inherits reference equality from object. The recording's equality probably includes its embedded item, so a `DeepClone()` of a recording never matches the original, since the cloned item is a new instance. The same applies one level down: `AusruestungsItemOertlichkeit` also uses reference equality. Fixing only the item would still fail whenever `Oertlichkeit` is set and copied. So both classes need value equality. I am implementing `IEquatable<T>` together with overrides of `Equals(object)` and `GetHashCode` built on `HashCode.Combine`. This keeps hashing consistent with equality, which is what a HashSet relies on.

For the item I compare `Id`, `Seriennummer`, `Beschreibung`, `GeraeteCode`, `Systemkennzeichnung`, `Aktiv`, `GruppeId`, and `Oertlichkeit` via the static `Equals`, so two null locations count as equal. I leave out EquipmentId because it is derived from the prefix and other fields, and comparing it would add nothing. I say so in the doc comment. The location compares `Id`, `Plz`, `Strasse`, `Hausnummer`, `Adresszusatz` and `Sonderfall`. Null `other` returns false in both classes. The test builds a recording whose item has a location, then asserts that its deep clone is contained in a HashSet holding the original. That pins down equality and hashing through the whole chain. Whether the recording's own equality already delegates to the item still needs a look.